The painting tutorial guides the player in the wrong order. It sends an empty-handed player to the paint gun first, and then to any usable bucket, whatever its colour. The player should be led to the bucket matching the car's requested colour, then to the gun, then to the car.

Today `FindToolBench` in `PaintingTutoSequence` sorts benches by the held tool. With `PaintGunWithoutColor` it picks a bucket, and otherwise it picks a non-bucket bench. An empty hand therefore goes to the gun, which is the reverse of how painting works: the worker takes the bucket, then the gun. It also never compares the bucket's `PaintColor` with the car's `PaintingRequested`, so a red bucket listed first wins over the blue one the car needs. `UpdateCurrentTarget` aims at the car once the tool is `PaintGunWithColor` or no bench is found. I'll drop the tool-type test. The loop will skip unusable benches and buckets of the wrong colour. It should then stop at the gun once a bucket is held, probably because the held bucket is no longer usable; that needs checking. The car becomes the target once `CurrentToolBench` is a `PaintGunToolBench`.

To test this, I'll reuse the `FuelPaintTests` world with the worker as a `PlayerController`. That means exposing its fields and `NewWorld`, `PaintCar` and `Paint`. It also means giving `NewWorld` an option to add a player with a joystick, and wiring the animator into the controller. Passing the red bucket before the blue one makes the test pin down the colour filter. The test should also check that the player is frozen until the car arrives, then the arrow on the blue bucket, the gun, and the car in turn. Finally, after running a few seconds, the tutorial should be finished and inactive, with no exceptions.